The material import code and the list sorting code use misleading names. The layout flag is called "new format", yet the branch it guards is commented as the old/alternative format. A sorted list is called a "view". Names should say what they actually hold, with no change in behaviour.

When a row is read, the code checks whether parts[3] parses as a double under the invariant culture with NumberStyles.Any. The result goes into isNewFormat, and the parsed value lands in tempD, which is never used. The comment inside the true branch calls it the "OLD/ALT FORMAT", so the flag's name contradicts the code it guards. I don't want to guess which layout is actually newer. So I'll name the flag for what it tests, isNumericLayout, which matches the comment above it. The unused out variable becomes a discard, and tempD goes away. The parse call, its culture and style, and both branches stay the same, so rows in either layout should map to the same fields as before.

In the sort handler, dataView is just the List<MaterialElement> taken from LvMasterList.ItemsSource, not a view, so I'll rename it shownMaterials. It's used in the null check and in both the ascending and descending OrderBy calls. A test should check that rows in both the numeric and the name layout still fill ElementName and the other fields as before, and that sorting in either direction still gives the same order.